Two test files each carry their own loop to get rid of leftover fullscreen pages and feedbacks, and the copies have drifted. One of them leaves queued feedbacks in place. The clearing should live in one shared place so every test clears the same way, queued feedbacks included.

Both the battle test and the popup test's Clear read FeedbackController's private _isShowing through reflection. They hide Fullscreen while it is visible and call Feedback.Next while a feedback is showing. The battle version also calls Feedback.Show once nothing is showing, and only stops if that pulls up nothing new, so queued feedbacks (like the tutorial's) get drained. Clear stops as soon as nothing is showing, so anything still queued survives into the next step. I add one EndFeedbacks method to the fixture, modelled on the battle loop, because that is the thorough one. Both call sites then use it, and their System.Reflection usings can go. I still need to check that the fixture file has System.Reflection for BindingFlags.

The loop does one action per pass. If Show brings up a queued feedback, _isShowing turns true and the next pass taps it with Next. Only an empty queue ends the loop, within the same limit of 10 that Until gets today. Clear keeps its popup destroy-and-wait after the call. A test should pin down that Clear now also drains feedbacks that were queued but not yet shown. It should also check that the battle flow still reaches BattlePlayHud with both name plates read.